The picture markup for embedded images takes its two URIs from constants named STR.Str_310 and STR.Str_311. Those names say nothing about what the values are, so a reader has to look each one up. The code should say at the point of use which URI goes where.

Where the image markup is built, the BlipExtension holding UseLocalDpi gets its Uri from STR.Str_311, and the GraphicData gets its Uri from STR.Str_310. The class already carries doc comments: one for the graphic data URI of a picture, and one for the URI of the blip extension that holds UseLocalDpi. Even so, the use sites read as opaque numbered strings, and nothing stops the two from being swapped by mistake.

I'll rename the class to PictureUris and the constants to GraphicDataUri and UseLocalDpiExtensionUri, then update both use sites. The values and the generated XML stay the same. I could inline the literals instead, but named constants keep the one place that documents them. Other references to STR.Str_310 or Str_311 elsewhere in the project still need a look, because the build will break on any I miss. A test should confirm that the emitted graphicData and blip extension URIs are unchanged.